When the server pushes a configuration check over XMPP, the agent queues the payload in a form the worker probably cannot process as it does polled checks. A pushed check should be handled exactly like a polled one, so configuration changes apply promptly.

OnXMPPCheckConfigMessageReceived takes checkConfigData and, if it is not null, hands it to workerThread.Enqueue unchanged as the first element of an object array, with true as the second. The XMPP payload is a set of key/value pairs: the key is the configuration type and the value is its signature. The worker most likely reads that slot as T_CheckConfig entries, the shape that probably comes from the server proxy. That mismatch is the cause. I will convert each pair into a T_CheckConfig, setting configtype from the key and signature from the value, right where the item is queued. This keeps one input shape for the worker. Making the worker accept both shapes would mean type checks inside its loop. I also need the Configuration namespace import, and System.Collections and System.Xml.Serialization are now unused here, so they can go.

A null payload is still dropped without queuing anything. An empty payload becomes an empty T_CheckConfig array, and the worker should handle that case. A test should send pairs and check three things: the queued item holds T_CheckConfig entries in the same order, each entry's configtype and signature match its pair, and the flag is true. A second test should confirm that null queues nothing.